The BuyItemCmd message in ShopPublicProtocol cannot be used. It has equality checks but no way to parse it from bytes, streams or coded input, no builder to create or change it, and no text printing. The client therefore cannot send or receive a buy request with an item id and a quantity. Some partial class declarations across the protocol files also carry the same debugger attribute more than once, which probably stops the build. BuyItemCmd should work like the other shop messages (parse, build, merge, print), and the protocol assembly should compile cleanly.

BuyItemCmd currently has its two optional uint fields, itemId_ and quantity_, each with a has-flag, and an Equals override that compares them. Nothing else exists around them. There is no PrintTo, no static ParseFrom or ParseDelimitedFrom, and no nested Builder. The base GeneratedMessageLite contract expects ToBuilder and CreateBuilderForType, so the type is probably incomplete or abstract-unsatisfied right now. In any case callers cannot build or decode a buy command.

I will fill out BuyItemCmd the same way as the neighbouring messages, such as WheelTokenItem in the sibling file and Booster in BalanceEvent, so every message behaves the same. PrintTo prints "itemId" and "quantity" through PrintField. The ParseFrom overloads for ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry, plus the two ParseDelimitedFrom overloads, all go through CreateBuilder().MergeFrom(...).BuildParsed(). MakeReadOnly simply returns this, because the message has no repeated fields to freeze. A hand-written one-off parser would be shorter, but it would break the pattern the rest of the protocol relies on.

The Builder uses the copy-on-write scheme the other builders use. It starts pointing at DefaultInstance, or at the prototype for CreateBuilder(prototype), with resultIsReadOnly set. PrepareBuilder copies into a fresh BuyItemCmd only on the first mutation. BuildPartial hands back the current result and marks it read-only again. Clear resets to DefaultInstance, and Clone either shares the read-only result or merges into a new builder. MergeFrom(BuyItemCmd) returns early for DefaultInstance and otherwise copies only the fields the other message has set. The coded-input MergeFrom reads tag 8 into itemId_ and tag 16 into quantity_ with ReadUInt32. It stops at an end-group tag, throws InvalidTag on tag 0, and passes anything else to ParseUnknownField.

One edge case is the tag-0-with-field-name path. There the builder looks the name up with Array.BinarySearch over _buyItemCmdFieldNames using an ordinal comparer, then maps it through _buyItemCmdFieldTags. This only works if the names array is sorted ordinally and lines up index-for-index with the tags. I still need to check that those arrays are declared on the message with "itemId" before "quantity" and tags 8 and 16. An unknown name falls through to ParseUnknownField. The setters are marked CLSCompliant(false) because they take uint, as the getters are.

The second issue is the debugger attribute. DebuggerNonUserCodeAttribute is probably not allowed more than once per type, and these classes are split over several partial files. Item.Builder carries it here and probably also on another declaration, so I will drop it from this declaration. The same cleanup is needed on ShopPublicProtocol, ItemListEvent and ItemListEvent.Types in the sibling file. Whichever partial keeps the attribute still covers the whole type. The other files that add WheelTokenItem's members, BalanceEvent and Item's fields need the same check so that each attribute appears on exactly one partial.

Tests should cover several things. A BuyItemCmd built with both fields should serialize and parse back to an equal message. A message with only one field set should keep the other's has-flag false. Merging should override only the fields that are present. ClearItemId and ClearQuantity should reset both the value and the flag. Changing a builder after Clone should not affect the original or an already built message. Named-field input should resolve "itemId" and "quantity" to the right tags. PrintTo should emit both field names when they are set. Finally, the protocol project should compile with no duplicate-attribute errors.